Rounding and numeric helpers are called through the opaque `YUv.eU2` type under names like `sTBg`, so nobody can tell at the call site what they do. Callers, including this item-size code, should use the shared, clearly named numeric helpers. Rounding behaviour must stay exactly as it is.

The code that writes an item's style rounds `itemRect.Height` and `itemRect.Width` to whole numbers with `eU2.sTBg(value, 0, MidpointRounding.AwayFromZero)` before casting to int. Going by the comment, it turns 10.5 into 11 and 10.4 into 10. The helper type and method names say nothing about their purpose. The same helpers appear elsewhere: centering in layout, grid and print-guide snapping, min/max and zero checks in the grid drawing code. The point is to move every caller onto `Shared.Numerics.NumberExtensions` (`Round`, `Floor`, `Ceiling`, `Min`, `Max`, `IsZero`).

In this file I swap the `YUv` using for `Shared.Numerics` and call `NumberExtensions.Round` with the same arguments, so midpoint handling stays away-from-zero. I keep the arguments as they are rather than changing to plain `Math.Round`, because that would default to banker's rounding and quietly change sizes like 10.5. The other files need the same substitution. A test should check that 10.5 becomes 11 and 10.4 becomes 10 in the formatted style. Negative midpoints such as -10.5 should probably become -11.